Two things in the calendar are broken. First, in the month table, a summary column whose bottom value is a schedule sum comes out wrong once the page total passes 24 hours. Totals such as "160:00", or negative balances such as "-495:30", are written as hours and minutes, but they cannot be read back. Second, when the daily job closes an open business exit, the RCP export still shows that exit as open. I want correct sums past a day, and an export that agrees with the closed record.

Today `TryToTimeSpan` is a plain `TimeSpan.TryParse` with the invariant culture, and any text it cannot read becomes null. `ToTimeSpan` then turns that null into zero. That works for times of day such as "08:30". `ToShortTime` writes hour totals in an "H:mm" form, though, and values like "160:00" or "-495:30" do not fit the time-of-day grammar. Any code that writes a total as text and later reads it back, for instance to add up a column bottom across the page, silently drops every value above a day to zero. The summary then looks plausible but is wrong, which is the worst way to fail.

I don't want to change what `TryParse` accepts for ordinary input, so I keep it as the first attempt and add a fallback only for when it fails. The fallback splits the text on ':' and expects exactly two parts. The hours part is an integer that may carry a leading sign. The minutes part is an unsigned integer, and it must be below 60. The alternative is to change how totals are written, but that would spread to everything that displays them. Matching the reader to the writer's existing format is the smaller change. A custom format string for `TimeSpan.ParseExact` does not fit either, because its hours field is capped at a day.

The sign needs care. "-495:30" should mean minus 495 hours and minus 30 minutes, not minus 495 hours plus 30 minutes, so the minutes take their sign from whether the hours text starts with '-'. I check the text, not the parsed number, so that "-0:30" still comes out negative even though its hours parse to zero. Minutes get `NumberStyles.None`, so a sign or stray whitespace there is rejected. Text with three parts that `TryParse` cannot read, or minutes of 60 or more, still gives null, as before.

For the business exit, the close endpoint already updates the stored `WorkTime`, since the existing assertion on `EndDate` at the day's end plus the two-hour offset holds. The RCP export, though, probably reads a separate work-time cache. I still need to look at how that cache is refreshed when `close-business-workTimes` runs, and make closing the exit update or drop the cached entry for that user and day.

In the tests, the table case now creates the "Suma" column with `BottomValue = 2`, the schedule sum. It asserts that a vertical summary with a numeric `additionalColumnIndex` has a bottom of "160:00", which pins the past-24-hours parsing end to end. The close case now posts the exit for a single user (`users[1]`) on 2024-06-28, probably so the day and user are unambiguous in the export. It keeps the `EndDate` check and then calls the export with that start date.

The export assertion looks for a working-hours entry from "09:00:00" whose "to" starts with "01:59:59", which is the closing time as the export renders it. I match on the prefix with `ToString()` so the test does not depend on the exact shape of that field past the seconds. If the cache were stale, the entry would have no end and the assertion would fail, which is exactly the regression I want caught.